In the ResSkill string-length checks, each declared size is cast to unsigned before it is compared with the measured C-string length, which is a signed int. This mixes signedness for no clear reason, makes the checks harder to read and review, and makes a plain equality test look like it might behave differently at the edges. The checks for szName, szIcon, szPressedIcon, szDesc, szEffectDesc and szEffectName should compare like with like, so the intent is obvious. Behaviour must not change: mismatched lengths are still rejected as a string-length conflict, and consistent ones are still accepted.

Each string field in ResSkill goes through the same validation. The code computes cstrLenByCstrlen_X as TdrTypeUtil.cstrlen of the field plus one, an int, and compares it with sizeInfo_X. If they differ, it returns TdrError.ErrorType.TDR_ERR_STR_LEN_CONFLICT. Before that comparison, sizeInfo_X is wrapped in a uint cast. The comment above the szName check spells out the rule: the string must contain no zero before its end. Its worked example has length 4 with bytes "ab\0\0", which gives 3 on the right-hand side, so the string is rejected.

The cast has no purpose I can find. In C#, comparing a uint with an int widens both sides to long, so the result is a signed comparison anyway. The cast only makes the reader stop and wonder whether wraparound is involved. I still need to check how sizeInfo_X is declared in each block. If it is an int, dropping the cast gives a plain int-to-int comparison. If it is already a uint, the cast was a no-op and the comparison widens to long either way. In both cases the outcome of the != test is unchanged.

The code suggests another route: cast the right-hand side to uint as well, so both sides are unsigned. I prefer to remove the cast. A uint-to-uint comparison would wrap negative values into large positive ones. That is harmless here, but it hides the real types. A bare comparison says exactly what the check means, and it leaves the earlier conflict checks in each block alone.

The edge cases are where a cast could matter, so I go through them. The right-hand side is always at least 1, because cstrlen cannot be negative and one is added. If sizeInfo_X were a negative int, the old code would turn it into a large unsigned value that never equals a small positive int after widening. The new code compares a negative value with a positive one, which is also never equal. A size of zero is a mismatch either way. An exact match, where the terminator sits at the last byte, passes either way. The "ab\0\0" example in the comment stays correct. The same comparison appears six times in this file, and every occurrence should be changed the same way so they stay uniform. Other files probably carry the same construct and will likely need the same treatment.

For tests, I want each of the six fields covered on both sides of the check. A string whose declared size equals its C-string length plus one should be accepted. The comment's example, a declared size of 4 with bytes "ab\0\0", should still return TDR_ERR_STR_LEN_CONFLICT. A declared size that is one larger than the string should also be rejected, so the equality stays exact and no off-by-one slips in.